In the Android picker dialog, the handlers for the sub-view converter's unit-change and property-change events are attached every time the dialog is shown and are never detached. After the dialog closes, the picker view keeps reacting to later changes, and repeated shows stack up extra handlers. The picker should follow converter changes only while it is on screen.

Right now the show path subscribes `SubViewConverter_UnitsChanged` and `SubViewConverter_PropertyChanged` to `_item.SubViewConverter` on every show. The comment there even says they are never removed. Both close paths, cancel and confirm, only take `lock(this)`, complete `_completedTCS` with false or true, and null it out. So each show adds another pair of handlers. The converter probably holds the dialog and `_pickerView` alive, and a closed picker view still gets `UnitsChanged()` and property updates.

I'll add a small private helper that detaches both handlers. I'll call it inside the existing lock in both the cancel and confirm branches, just before the TCS is completed, so every way of closing cleans up the same way. Removing a handler that isn't attached does nothing in C#, so a second call is harmless. I still need to check whether the dialog can be dismissed some other way, such as back press or dismiss-on-touch-outside, without going through these branches. I'll also update the comment. A test should show the dialog, close it, fire `UnitsChanged` and `PropertyChanged` on the converter, and check that the picker view is not updated. It should also show the dialog twice and check that each event is handled exactly once.